The popup editor setup in the composite control's designer code is full of redundant casts: an extra AnchorStyles cast around an expression that already has that type, int-of-byte wrappers on the back color components, and a byte cast on the font's character set. They clutter the code and probably trip analyzer warnings. We want it tidied with no visible change.

Today popupCE's Anchor wraps the OR of Top, Bottom, Left and Right in an AnchorStyles cast, but OR-ing enum values already gives an AnchorStyles, so the cast does nothing. The back color passes each of 247, 245 and 241 through a byte cast and then an int cast. The font passes its character set as a cast byte 0. I am dropping the outer AnchorStyles cast and the int wrappers, and passing a plain 0 for the character set. The byte casts on the color stay, since byte widens to int implicitly. A constant 0 fits the byte parameter without a cast. The control should anchor to all four edges, use a 247/245/241 background and use Tahoma 8.25 bold exactly as before.

I am keeping this to simplifying expressions and leaving the layout and the EditValue, Location and Name settings alone. The designer may regenerate the cast-heavy form on its next save, which is fine. The same sweep touches related layout code, and that needs its own look. A test would check that popupCE's Anchor, back color and font still match these values after InitializeComponent runs.